In the landing logic of SkillEventsAct, the local variable holding the target's CharCtr is called `charInfo`. That name suggests a data or info object, not the controller of the nearest target, and it is easy to confuse with the caster's own state. I want the variable renamed so its role as the target's controller is obvious. Behaviour must not change.

In this block the code takes `nearestChar`, gets its CharCtr, and if that is null it falls back to the CharObj of its CharPartCtr. It then reads `IsCharForword` from `GetCharStateParams()`, flips it while `isPlayRurnTurn()` is true, and later checks `roleEntity` and `ActivityRange == SpaceRange.Land` to decide whether the caster takes the target's y. The variable does all of this under the name `charInfo`. That name hides the fact that it is the target's controller, while `ActChar` is the caster. I'm renaming it to `targetCtr`, which pairs with the CharCtr type and makes clear which side it belongs to. I'm keeping it as a local rather than moving the lookup into a helper, because this is only meant to make the code easier to read.

The rename has to cover every use in this scope: the declaration, the null fallback, the facing read, the turn check, and the roleEntity/ActivityRange condition further down. I need to check that no other `targetCtr` already exists in the enclosing method, so the new name doesn't shadow or collide with anything. Nothing outside the method is affected. Since behaviour is unchanged, the build compiling is the main check. A landing-position test covering a turning target and a land-range whole character would confirm nothing shifted.